In the photobooth behaviour, the code that starts and stops the gallery thumbnails wiggling stores the found picture components in a local named "test". The name hides what the array holds and makes the code harder to read. The local should get a descriptive name, with behaviour unchanged.

Both wiggleMode and the method that stops the wiggle gather every active gallerypicturebehaviour under GalleryTable with GetComponentsInChildren. Each stores the result in a local array called test and loops over it. One loop calls beginnWiggle and the other calls stopWiggle, after iTween.StopByName("wiggle") has run. The name test looks like a leftover from debugging and tells a reader nothing. I'll rename it to pictures in both places, since that is what the array holds.

This is purely a rename of a method-local variable, so nothing outside these two methods can depend on it. I'm leaving beginnWiggle's odd spelling alone, because renaming a public method would reach into other scripts. Nearby scripts have the same kind of naming problem, such as a plural loop variable in the trackable manager and a menu tweener field named after the wrong menu. Those are their own small renames. No test needs to pin anything down beyond the code still compiling and the thumbnails still starting and stopping their wiggle as before.